Several timetable tests set up a drink by repeating the same four UI steps: open the drink screen from the basic form, press add, fill in name, percent and volume, and confirm. This duplication makes the tests longer and harder to maintain. Setting up a drink should be a single readable step in each test, with unchanged behaviour.

In TimetableTests, at least two tests, TimetablePresetsNowListsDrinksAndVolumesAndAddsRows and the one that adds "Nealko" at 0 percent and 500 ml, set up a drink with the same sequence. They click btnDrink on frmBasic, click btnAdd on frmDrink, call DrinkTests.Fill with name, percent and volume strings, and click btnOK on frmDrink. Only the three values differ. The class already has a small static helper, Add, that wraps the timetable row clicks, so I'll follow that pattern. I'm adding a private static AddDrink(App, name, percent, ml) that performs the four steps. Percent and ml stay strings, as Fill expects them, so the exact text typed into the panel doesn't change.

Both call sites then become one line. What happens afterwards is untouched: the first test still takes its DateTime.Now bounds around the btnTimetable1 click, and the second still asserts that btnReport2 returns null. AddDrink drops whatever the btnOK click returns, just as the old inline code did. Other repeated setups in this class or elsewhere may be worth the same treatment later. No new test is needed because the existing assertions already check the behaviour.